The code that builds the title menu has some cleanup debt. Two helpers, `Open` and `Back`, do exactly the same thing: hide one panel and show another. The small helper that wraps an action in a `UnityEvent` is named `Event`, which reads like Unity's own `Event` type. There is also an import that nothing uses.

The builder also hard-codes a 12-character nickname limit by writing to the input field's private serialized `m_CharacterLimit` by its string name. The builder should stop imposing that limit.

The aim is a tidier builder where menu navigation and event wiring are easy to read. Menu behaviour otherwise stays the same.

Today the builder wires three menu panels together. "New" moves from `panel2` to `panel3` through `Open`. Escape on `panel2` and `panel3` goes back through `Back`. Comparing the two bodies, they are the same: deactivate the first window's GameObject and activate the second. Having both suggests a difference that does not exist. So I will drop `Back` and route the two `OnClose` handlers through `Open` with the same arguments. Escape still hides the current panel and shows the previous one, exactly as before. The comment above `Open` should then describe moving to another panel in general, not only opening a submenu.

The `Event(UnityAction)` helper is used for every `onSubmit`, `onSelected` and `onClose` that the builder sets by reflection. Inside a class that pulls in `UnityEngine`, a method called `Event` is easy to misread as `UnityEngine.Event`, the IMGUI event type. It probably also makes any later reference to that type awkward. I will rename it to `UnityCall` and update every call site: `Button<T>`, the difficulty buttons' `onSelected`, the developer entries' `onSubmit`, and `OnClose`. Its body stays the same: a fresh `UnityEvent` with the single listener added. Since this helper is private to the static partial class, I need to check the other parts of `Game` for calls to `Event(` so none are left behind.

The nickname input is currently set up with `.Set("m_CharacterLimit", 12)` on the `TMP_InputField`. That reaches into a private serialized field of a third-party component by its string name, which is brittle. It also puts a gameplay rule inside the hierarchy-building code. I am removing that call, so the field is built with TMP's default limit. It still needs checking whether `NickName` or its save path enforces a length itself. If nothing does, the visible effect is that names longer than 12 characters become possible. That outcome has to be accepted deliberately, not slip in by accident.

Finally, `using UnityEngine.UI;` is not needed. The types in use come from TMPro, `UnityEngine` and `UnityEngine.Events`. I should confirm nothing else in this partial file depends on that namespace before deleting it.

To test this, I would build the menu and confirm each navigation step:
- "New" shows only `panel3`.
- Escape on `panel3` shows only `panel2`.
- Escape on `panel2` shows only `panel1`.

Each difficulty button should still show only its own description when selected and still start the matching difficulty on submit. Each developer entry should still respond to submit. For the nickname field, a test should pin down the limit the game now applies, whichever component ends up owning it.